The leaderboard opened from the duels screen has a friends tab, but it does not reliably show only the player's own circle; an unrelated player can show up there just as in the global list. The friends tab should list the current player and their friends and nobody else, so that it means something different from the overall ranking.

The existing test opens the leaderboard through NavigationLayer.instance.OnButtonFriends and waits for LeaderBoardLayer to have three tabs. It then checks that the first tab holds exactly one record whose "id" is ConnectionManager.ClientToken. With only one account on the server, that check cannot tell a global listing from a friends listing, and the friends tab is never opened at all. So if the friends query is unfiltered, or the tab never fetches its own data, nothing catches it. I still need to look at how the friends tab gets its records, and fix that so it returns only the player and their friends. Most likely that means filtering by friendship on the server side rather than trimming rows in the client.

To pin this down, the test logs in a second account with LogInPlayer ("stranger") before the main player. The first tab should then hold two records, one of them the stranger's token. Next the test calls OnTabClick(1) and waits until that tab has records. It then uses Assert.Single to check that the only row is the player. This also covers the edge case where a player with no friends still sees their own row. Waiting for a count above zero and then requiring exactly one row assumes the tab's records arrive in a single response; I should confirm that, or extra rows could be missed.